The hand-maintained protobuf serializers in the Merge.Blade namespace use local names that say nothing. In the SetUserNameResponse serializer, the status being written is called "val" and the field-header loop variable is called "num". Other serializers use "loc1", "loc7" and similar names. This makes the long status switches and the read loops harder to review. Please give these locals names that describe what they hold. The wire format, the accepted status values and the exceptions thrown must stay exactly as they are.

In Write, SetUserNameResponse copies obj.status into a local named "val" and switches on it. Each known Status member maps to a fixed integer written with ProtoWriter.WriteInt32. Any other value goes to the default branch, which passes the value to ProtoWriter.ThrowEnumException. In Read, "int num" receives each ReadFieldHeader result and drives the switch. Read also has its own "val" of type Status, which holds the decoded status. Neither name tells a reviewer what it holds, and because both methods use "val", it is easy to confuse them.

I'll rename the Write local to "status" and the loop variable to "field". This matches the names the sibling serializers are adopting: TournamentConfigResponse and SubmitRatingCountsResponse use "status" and "field", and TournamentEnterResponse uses "field". I'm leaving Read's "val" as it is for now. Renaming it means touching every case in the long read switch, and it does not collide with anything in Read's scope. I'm not restructuring the switch into a range check like the other files use. The explicit case list carries the number mapping that the comments warn about, so the rename should stay purely mechanical.

The risk is a missed reference. All three uses of the Write local need the new name: the declaration, the switch expression and the ThrowEnumException argument. The declaration and both uses of the loop variable also need the new name. The compiler will catch any stale name. For tests, round-trip serialization of every Status value should produce the same bytes as before. An out-of-range Status cast should still throw from Write, and unknown fields should still survive a read followed by a write.